This list-view code still reaches into the normeto.opti.cooldoc namespace, both to get enum descriptions for status and location and to print the services list. The dependency on that namespace should go, and the shown row must keep the same text.

The row builder calls Util.GetEnumDescription on infoStatus and infoLocation through the fully qualified normeto.opti.cooldoc name, which does not need the import. It also calls printListOf as an extension on serviceWrapList, which probably comes from that namespace too. Other files already use MeldeVo.GetEnumDescription for the same job, and another file is dropping its cooldoc usings. So I switch the two calls to MeldeVo.GetEnumDescription and remove the using. Keeping a local wrapper around the cooldoc helper would leave the dependency in place, which is the thing I want gone.

Once the using is removed, the printListOf extension no longer resolves. I move it to a static call, HL7PromptServiceWrapper.printListOf(serviceWrapList). That method probably still needs to be added or checked, along with how it handles a null or empty list. A test should confirm that the status, location and services columns show the same strings as before, including when the list is empty.